The main scene builder and the login scene each carry their own identical helper that builds the toast prefab. This duplication means any fix to the toast (its background, its text child, its registration) has to be made twice. Both scenes should share a single toast-building routine so they stay in step.

MainSceneBuilder has a private static ToastPrefab. It creates a "Toast" GameObject, adds a Toast component with an Image background, and parents a "Text" child whose Text component becomes toastStr. It then calls Engine.Register("Toast", go) and returns the object. LoginScene has a private helper with the same name that, from its opening lines, builds the same thing. The duplication exists only because each helper is private, so neither scene builder can reach the other's. I plan to make LoginScene.ToastPrefab public, delete the copy in MainSceneBuilder, and have the ToastManager setup assign toasts.preToast = LoginScene.ToastPrefab().

The other option is to keep MainSceneBuilder's copy and point LoginScene at it. That is also fine, but LoginScene is the smaller file, and there the change is only an access modifier. Before deleting the main-scene copy, I still need to check that the login version matches it fully, including the Engine.Register("Toast", ...) call, because registration by that name matters to whatever looks the toast up later. A test should build the main scene and check that preToast has a Toast component with a background Image and a toastStr on a child "Text" object.